After the Residents screen lists the residents, every save can fail with "database is locked" until the program is restarted. Some read made while the screen loads leaves the SQLite database locked long after the read is finished, and any other connection that tries to write is refused for that whole time. The Residents screen should load without keeping any lock behind it, so that writes from elsewhere succeed at once. There should also be a test that reproduces the lock and fails whenever it comes back.

The review settings lookup in the read-only objects calls cm.ExecuteReader() and keeps the IDataReader in a local, reads LevelOfReview and the fields after it, and never closes or disposes the reader. Because an SQLite reader that is still open keeps its read lock, the lock stays until the garbage collector finalizes the reader. When something still holds a reference to the reader, or the finalizer thread is slow, that can be a very long time. Meanwhile every writer gets "database is locked". The fix is to wrap the reader in a using block, so it is disposed as soon as the if (dr.Read()) block ends. Wrapping the command or connection as well is not enough if the reader itself stays open, and the using block also closes the reader on the exception path. Other places that call ExecuteReader without closing it probably have the same fault and still need a look.

In the test I must remove the timing luck, because a collection can happen to finalize the reader and hide the bug. I create an object whose finalizer signals In and then blocks on Go. I force GC.Collect, wait for In, and from then on no other finalizer can run. HoldFinalizer is marked NoInlining so the object is truly unreachable when the collection runs. With finalization stalled, I load the screen through AdaVitals and open a second SQLiteConnection on DBMgr.ConnectionString. There I run BEGIN EXCLUSIVE; ROLLBACK; with a CommandTimeout of 1, so a lock left behind fails fast. A finally block releases the finalizer on every path, and the test asserts the screen reported no errors.